The differentiation meta functions ($diff, $diffmul, $diffrmul, their eval variants, $hessian, $adjoint, $functomat) and $unapply are declared with a trailing "...opt" or "...x" parameter. That parameter is meant to collect any number of extra arguments, such as an options list later handed to DiffOptions.Parse. Today they are registered like fixed-arity functions, so calls that pass trailing arguments are not treated as variadic. These calls should accept the trailing arguments as documented. Separately, when $hessian rejects a non-scalar function, it is hard to tell which call site triggered it, so that failure should be easier to trace.

Every meta function here is registered with optimizer.Add, which takes a signature string, a parameter spec, a flags value and a handler. For the entries whose parameter spec ends in "...opt" (or "...x" for $unapply), the flags argument is ExpressionTreeNode.Flags.TrueReduction ORed with itself three times. That reduces to plain TrueReduction, so nothing tells the optimizer the last parameter is variadic. The nearby comment says the "...opt" parameter collects trailing arguments, so the registration does not match its own comment. I think the optimizer probably uses the flags, not only the "..." in the spec string, to decide whether a call can bind extra arguments. That is likely why trailing options are not collected.

I will put ExpressionTreeNode.Flags.IsVariadic in the first slot of the flags expression for each entry with a "..." parameter: the six diff variants, $hessian, $adjoint, $unapply and $functomat. I am keeping the existing shape of the flags expression rather than tidying it. That way the registrations stay uniform with one another, and the fix is plainly about variadicity. TrueReduction stays set in all of them. The repeated TrueReduction is redundant but harmless. Why it is written that way is unclear, so I leave it for a separate cleanup. $islinear and $isaffine have the fixed spec "a,x" and are not variadic, so they keep their two-term TrueReduction flags unchanged.

Another route would be to teach the optimizer to infer variadicity from the "..." in the parameter string. That changes behavior for every registration in the project, not just these. It also needs a look at how the optimizer parses specs. Setting the flag explicitly is local, and it matches how a variadic flag is presumably meant to be used. I still need to check how other registrations that use "..." set their flags. I also need to confirm that DiffOptions.Parse and the handlers cope with an empty trailing list, since callers often pass only the required arguments.

For $hessian, the check against Utils_II.IsScalar(a.TypeInfo) throws an AutoDiffException with the message "$hessian: scalar function expected!". The message says what went wrong but not where it was reached from. I will write System.Environment.StackTrace to standard error just before throwing, and wrap both in a block so the if body stays a single statement. The exception type and message stay exactly the same, so callers that catch AutoDiffException see no difference. This is diagnostic output. It probably should not stay long-term without some switch, and I will flag that.

Related edits are going in elsewhere. A TypeName node with null children no longer breaks the constant-value check, because the children are now null-guarded. The inverse of an x^a node now uses 1/a as its exponent, instead of mapping pow to sqrt and back. The array and scalar resource assignment checks now test for TypeName and Scalar symbol types, where they used to test for EmptyNode and Resource. These touch the same compile paths, but they are independent of the variadic registration.

Tests should pin down the following. Each of $diff, $diffmul, $diffrmul, $diffeval, $diffmuleval, $diffrmuleval, $hessian, $adjoint and $functomat must reduce correctly both with and without a trailing options argument. In the options case, the options must actually reach DiffOptions.Parse, for example an option that visibly changes the output. $unapply should accept more than one trailing argument. $islinear and $isaffine should behave as before with exactly two arguments. $hessian on a non-scalar function must still throw AutoDiffException with the unchanged message.